When the app launches, the gravity sensor stays off. The camera view opens without gyroscope control, and the sensor only comes on after the user switches it later. The sensor should be on from the first launch, with the live camera's boundary applied.

In Start, SwitchGravitySensor(true) is called right after webCam.OnInit() and before useGyroscope is assigned from Camera.main.gameObject.AddComponent<UsetGyroscope>(). The existing summary comment already notes that SwitchGravitySensor does nothing while useGyroscope is null. On launch the call is therefore a no-op, and the sensor stays off until the next switch. The fix is to call it after the component is added, and I am rewording the summary to match. I am keeping the call in Start instead of adding a null-guard that defers it, because the ordering is the actual cause. Calling SwitchGravitySensor once the component exists is the simplest correct order. I should still check that nothing between the old and new call positions depends on the sensor already being on. ReleaseNewBG and hiding albumPhotoContainer probably don't.

A test should start the game and assert that isUsingGyroscope is true right after launch. It should also check that the boundary type logged for the live camera is "limited". It is worth exercising the direction button with only one camera device too. The back camera should keep playing when the front side is chosen, and no exceptions should occur.